When a tameable creature is set to breed its own kind (for example deer producing deer), the young that appear are not fresh creatures. The offspring reference on each live animal ends up pointing at that animal itself, so breeding copies the parent's current state instead of spawning a clean newborn. Offspring should always be spawned from the configured creature prefab.

Right now, when breeding is on, I look up the configured offspring prefab and, if the creature has no Procreation, add one with m_offspring set to that prefab. If a creature's offspring is its own prefab, m_offspring refers to the prefab's own root object. Unity remaps references to the source object when it instantiates a prefab, so every clone's m_offspring points at the clone itself. Procreation then spawns copies of the live parent, carrying over whatever state it has, instead of a new creature.

Changing the serialized field on the prefab cannot help, because any self-reference gets remapped on cloning. So I record the intended young per prefab name while applying settings, clearing the map whenever settings are reapplied so stale entries don't survive a config change. Then a postfix on Procreation.Awake looks up the instance's prefab name through Utils.GetPrefabName and restores m_offspring to the real prefab. Entries exist only when breeding is enabled and the offspring prefab resolves, so creatures I don't configure keep what they had. A test should breed a self-offspring creature such as a deer and check that the young is a new creature spawned from the prefab and not a copy of its parent.